The table's prompt button can't yet tell apart a request to pick a mandatory target from one where picking a target is optional. Optional target prompts should let the player decline with the same "No thanks" button used for skipping optional steps. Callers should also be able to focus a hand card without saying whether to skip fate rolls.

Today Table.CloseButtonType has only Cancel, SkipOptional, Done and None. The switch that picks the prompt button shows "Button-No-Thanks" with a SkipOptional message for SkipOptional. Targeting flows need to say whether a target is required. I'll add MandatoryTarget and OptionalTarget to the enum. OptionalTarget falls through to the SkipOptional case, so declining sends the same SkipOptional message that other code already handles, and I don't need a new message type. MandatoryTarget should probably get no skip button, since the player has to choose. I still need to check that the switch's default branch, or whatever other branch it reaches, doesn't put up a button by accident.

I'm also defaulting skipFateRolls to false on FocusHandCard, like the other signatures in this pass that now take optional arguments. Existing callers that pass the argument keep working. A test should check that OptionalTarget shows the No Thanks button and dispatches SkipOptional, that MandatoryTarget shows no skip button, and that FocusHandCard called without the flag still runs fate rolls.